The Update method that keeps the ranged-attack target tile feedbacks in sync names its locals ptr, ptr2, ptr3, num, num2 and flag. That makes the bookkeeping hard to follow: which index is a feedback slot, which is the highlighted slot, and what the boolean means. I want these locals to have names that say what they hold, so the method reads clearly for whoever maintains it next. Behaviour must stay exactly the same: the same feedbacks are started, replaced and stopped. This is a readability cleanup only.

The method makes three passes. The first walks availableTargets. For each entry whose TargetGuid is valid, or for every entry when allowLineOfSight is set, it finds or allocates a slot in tileIndexPerTileFeedback. It marks that slot in stillValidPerTileFeedback and records HasEnemy. When the arrays are full it doubles their capacity. The second pass walks backwards over the slots. It stops any stale slot whose FeedbackId is above 0 and fills the gap by moving the last live slot into it. The third pass looks up the slot under the cursor and restarts a feedback only when the enemy state or the selection state has changed since the last start.

The logic is fine. The locals are the problem. ptr, ptr2 and ptr3 are all refs, but into two different arrays and for different reasons. num is the feedback slot for the current target. num2 is the slot under the cursor, or -1. flag means "this slot counts as selected". A reader has to rebuild all of that from context, and the existing comments even refer to the write "at index num", which says nothing about what num is.

I'll rename them to availableTarget, feedbackSlot, staleFeedback, highlightedSlot, tileFeedback and isSelected. The doubling comment that mentions num changes to match. I'm keeping these as renames and not pulling the passes out into helper methods, even though the three loops suggest that split. Helpers would have to pass the ref locals and the shared counters around. That changes the shape of the code, and it raises the risk of copying a struct where it is now updated in place through a ref. The loop counters i, j, k and l stay as they are because they are plain indices.

The only semantic risk is in the refs. staleFeedback must stay a ref into tileFeedbacks[k]. StopFeedback takes its FeedbackId by ref and may reset it before the slot is overwritten. tileFeedback must stay a ref so that the FeedbackId, HadEnemy and WasSelected writes land in the array. I'll keep every ref declaration as ref and change only the identifier. The new names must not clash with anything already in scope. In particular, tileFeedback must not shadow a field, and it has to stay distinct from tileFeedbackType and tileFeedbackCount. The method already uses the local tileFeedbackType and the fields tileFeedbacks and tileFeedbackCount, so the names differ, but it's worth a quick compile to be sure.

Nothing else should need to change. These are method-local names and no other file refers to them.

For tests, the existing behaviour is what to pin down. A sequence of updates should start one feedback per eligible tile. Empty tiles should get one only when allowLineOfSight is true. A tile that drops out should be stopped and compacted away. Moving the cursor should restart only the tiles whose selected state flips. A repeated update with identical input should start nothing. Running such a test against the method before and after the rename should give the same StartFeedback and StopFeedback calls in the same order.